The activity query services and related files carry using directives for namespaces they no longer reference, such as TreeQueryMetaData.Filters. These stale imports add noise, mislead readers about dependencies and can trigger unused-using warnings. They should be removed without changing behaviour.

This file imports the TreeQueryMetaData.Filters namespace alongside the other TreeQueryServices namespaces. Nothing left in the file appears to use any type from it. The import probably survived an earlier refactor that moved filter handling elsewhere. The same leftover shows up across the activity query service files. Other stale imports appear there too: Filters, SqlStatemenBuilders, Json, QueryGraphMetaData, ResultData, Lambdas, a couple of Extensions namespaces, and some EntityWrappers ones. So I'm treating this as one cleanup pass rather than a fix confined to one file.

I'll drop only the directive and leave the remaining usings and their order as they are. Reordering or consolidating would blur the intent. The risk is that some extension method or attribute quietly resolves through that namespace. An extension method can be used with no type name written in the file. So the check is simply that the project still compiles with no new errors and no changed overload resolution. No behavioural test is needed beyond the existing suite passing unchanged.